Two things go wrong when reading a Quadri model. First, solving the alignment selector a second time against the same task does not give the same outputs as the first solve: the element values drift, as if the unit conversion stacks up. Every solve should read the model's alignment exactly as stored. Second, grid surface meshes do not reliably lay their rows along the grid's direction vector, so grids pointing different ways can come out rotated wrongly. Rows should follow the stored direction.

In the alignment selector, each horizontal, vertical and vertical PI element is wrapped in a Quadri element object. ConvertHElementFromMeter is called on it before ToString is taken for the output. The conversion probably writes through to the model's own element rather than to a copy, so the model keeps the converted values and the next solve converts them again. Copying every element would be heavier and would touch all three wrapper types. Converting back with ConvertHElementToMeter right after the string is taken restores the model with the least disruption. My test solves once, then runs a fresh comp_SelectQuadriAlignment on the same task and asserts that all six outputs match the first solve.

In GetGridCoordinates, the rotation comes from Vector3d.VectorAngle(yAxis, DirVector). That angle has no sign, so it cannot tell which way the direction turns from the y axis, and mirror-image directions get the same rotation. I plan to give the angle a sign based on DirVector.Y. Comparing X instead would be the more obvious choice, but I still need to check it against how the rotation is applied further on. The new test builds a 2-by-3 grid at (100,200,0) with GridSize 5 and a direction of (0,±1,0). It asserts that vertex 1 sits at 100,205,0 for +y and at 100,195,0 for −y. Oblique directions are worth checking by hand too, since the test covers only these two axis cases.